The door-placement test hardcodes room coordinates (walls at 2 and 6, interior from 3 to 5) instead of using the room rectangle it already has. Changing the room's size or position would quietly break it. The "two doors in one wall" check is also a hard-to-read boolean. Both checks should follow the actual room and state their intent plainly.

Right now the test collects the closed-door locations on the 9×9 map, asserts there are exactly two, and checks each one sits on the ring around `room` (it uses `Rectangle.Inflate(room, 1, 1)` minus `room`). The corner check uses literal bounds 3 and 5. The same-wall check compares the two doors' X and Y against literal wall positions 2 and 6. Those numbers only hold for one particular room placement, and the compound `||`/`&&` expression is hard to check by eye.

I'll write the corner check in terms of `room.Left`/`room.Right` and `room.Top`/`room.Bottom`, keeping in mind that `Right` and `Bottom` are exclusive. For the wall check, I'll map each door to a wall name: north if Y is `room.Top - 1`, south if Y is `room.Bottom`, west if X is `room.Left - 1`, otherwise east. Then I'll assert the two names differ. This classification is only unambiguous because the ring and corner assertions run first and rule out corners and off-ring doors. The count assertion also has to stay ahead of it so that indexing `walls[1]` is safe. The test should pin down that the two doors never share a wall and never sit in a corner, whatever the room's bounds.